In the recent-update gate, the "newest" window value is computed twice: once in the check against the rollback threshold and again when building the block reason. That duplication risks the two sides drifting apart. I want it computed once and reused, with behaviour unchanged.

Right now the gate does three things in order. It reads the detection-time "recentUpdateDays" from detection.State as a nullable int. It queries gates.RecentUpdateDays(). Then it evaluates Math.Min(queried, days ?? queried) in the condition against Planner.UpdateRollbackDays, and evaluates the same expression a second time to pass to Planner.RecentUpdateReason. Repeating the expression is harmless today, but if someone edits one copy, the reason could report a number different from the one that actually blocked.

I'll bind the minimum to a local with an `is var newest` pattern inside the same condition, so the scope and short-circuiting stay as they are. I'm not pulling it into a separate statement, because that would complicate the null pattern on queried. The edge cases stay the same. When the query returns null, nothing blocks. When days is null, queried alone is used. The comparison is still strict less-than. A test should confirm that the reason carries the smaller of the two values, using the example from the existing comment: detection 12 with query 3, and detection 2 with query 3.